The formula function classes are being moved onto a renamed evaluation framework. Base classes, constructor parameter types, the evaluation entry point and helper methods all now go by new names. ConnectionEx still uses the old base class, constructor signature, override and argument-reading helper. It no longer fits the framework and will not build until it is brought in line like its sibling functions.

ConnectionEx is a sealed function class. It overrides the evaluation entry point, calls a shared helper to read six numeric arguments as out parameters (firstPart, secondPart, divisor, dividend, fifthPart, sixthPart), and returns early when that helper reports an error. The base class it derives from, the two constructor parameter types, the overridden method and the helper have all been renamed across the framework. Sibling classes such as ModelValidator and NullIdentifier already use TracedNode/AuthorityFake constructors and AddSubscriber overrides, so this file is the mismatch.

I'll keep the change purely mechanical. The base becomes RootAuto. The constructor takes TracedNode and AuthorityFake and still forwards both to base. The override becomes AddSubscriber with the new parameter types. The helper call becomes SetModifiers with the same argument order and out parameters. I'm not touching the computation or the null-error early return. I still need to confirm that RootAuto really exposes SetModifiers with this signature. A test should show that the function's results and error values are the same as before the rename.